Several parts of the main FAQ Builder window do not behave as a user expects. Add Category, Add Question and Delete in the tree's context menu do nothing. Deleting or dragging a question that sits inside a category leaves it where it was. Plain Save does not write to the project's file path. Save As keeps the old data file name instead of one that matches the new project. Opening the generated page in a browser fails on Linux. These paths should work as the matching main-menu commands do, on every platform, so the form can also be tested end to end.

The three context menu items, menuItemContextAddCategory, menuItemContextAddQuestion and menuItemContextDeleteItem, get their text and index in InitializeComponent, but nothing subscribes to their Click events. Clicking them has no effect. Handlers for the same actions already exist: addCategoryToolStripMenuItem_Click, addQuestionToolStripMenuItem_Click and deleteItemToolStripMenuItem_Click. I can wire the context items to those rather than write a second copy of the logic, so the menu, toolbar and context menu cannot drift apart.

The tree bugs have one cause. Both the delete path and the drag-drop move call treeViewMain.Nodes.Remove(node). That collection only holds the root nodes, so a question nested under a category is never found and never removed. On a drop, the moved node ends up in two places. Calling Remove() on the node itself detaches it from whatever parent collection holds it, at any depth. The drop code adds a clone to the target before it removes the source, so only the removal needs to change.

Saving is also muddled. The parameterless SaveProject() passes projectProperty.ProjectName, which is a bare name and probably not a usable file path. SaveProject(string) never records what it was given. I will treat the argument as a file path and name it to match. I will store it in ProjectPropertyFilePath before writing, and have the plain save pass ProjectPropertyFilePath. For Save As, the data file name should follow the chosen file: the file name with ".project.xml" stripped, plus ".data.xml". I still need to check how the save dialog's filter handles a name typed without that suffix, because Replace would then leave the name untouched.

OpenFileWithBrowser calls Process.Start on a document path, which relies on shell association and fails under Mono on Unix. When Environment.OSVersion.Platform is PlatformID.Unix I will hand the path to xdg-open and quote it so spaces survive. Other platforms keep the current call. Tests should drive the form as a user would. Each context menu item should act on the tree. Deleting and moving a question inside a category should leave exactly one copy. Save As should write the project at the chosen path with a matching data file name, and a later plain save should write to that same path.